The space monster's tail swing behaves wrongly. When he starts it while airborne, the landing window runs a beheading routine every frame instead of a brace. During the sweep he is shoved forward and forced upright, and the tail's aim point ignores the world scale. The swing also lacks a real hit test: enemies along the sweep should each be struck once per swing, with giants knocked aside and smaller units hurt and thrown, and the sweep should jam when the tip is buried in a giant target. The trail should follow the tip's actual path.

Today TailSwing stamps lastTail and, if the stance is not Ground, lands him and spends 0.35s calling Behead on every frame. That is the wrong action for this window. A tail swing taken from the air should only settle his weight, so I will ramp crouch to 0.3 across that time. Nothing should run that can damage or decapitate anyone before the sweep starts.

Inside the sweep, each frame builds a local aim point from TailHip * 0.4 and TailReach * 1.5. Those two properties return values in units of S: TailReach sums the segment lengths and divides by S, and TailHip divides the root height by S. Without multiplying back by S, the point lands far too close to his hips at any scale above 1. The local also goes nowhere useful. Each frame also sets nudge to 30*S along the sweep and calls ForceUp(clampByArms: false), which drags and straightens the whole body while only the tail should move. I will write the scaled point into tailAim, keep tailAimW at 1 for the sweep, and raise tailWhip in place of the nudge and ForceUp. That way the posing code treats this as a tail whip rather than a body lunge. I am keeping the existing Over structure, the side and yaw capture, and the 0.6s return of twist to zero as they are.

The sweep asks SwingChain(t) for a per-frame strike value and counts the swing as landed when it reaches 0.66. That needs a proper body. I will loop over foes and skip null, dead, or already struck ones. For each remaining foe I test the flat distance from its foot to tail points 4, 6, 8 and 10. The reach is its girth if it is a giant, otherwise 0.6*S, plus 1.5*S. A foe only counts if its aim height is less than 14*S above groundY, so anything flying well above the sweep is missed. A hit is recorded in struck so it lands once per swing. A giant takes ForceShare at 0.03*k and is reeled along the flat direction from TailPoint(6) to the tip, with a clash effect and a short hitstop. A smaller unit takes Dmg(280*k) and an impulse of the sweep direction times 22 plus 10 up. The factor k is 0.5 when tailHurt is set and 1 otherwise. The function returns 1 if anything was struck that frame, so the existing 0.66 threshold still works. Whether struck is cleared before each swing starts probably lives elsewhere and still needs a look. Without that, a foe hit in one swing would be immune in the next.

I also need MoverBlocked(t). It should be true only when the target is alive, is a giant, and the tail tip sits within 0.8 of its girth, measured flat. The caller is probably in the movement or sweep logic, and I should confirm how it uses the result.

For the trail, Fx.Trail extrapolates two units past the tip along its motion, which overshoots. I will switch to Glyphs.Line drawn from lastTip to TailTip in half-alpha Psy, so the streak follows the real path. The existing gate on the fractional part of x*10 above 0.55 stays.

Tests should pin down several behaviours. Starting from the air must ramp crouch and must not call Behead. A foe inside the reach must be struck exactly once over a full sweep. A giant must receive the force share and reel rather than damage. Damage must halve when the tail is hurt. A foe more than 14*S above the ground must not be hit. MoverBlocked must be false for non-giants and for a giant outside 0.8 girth.